The profile/settings screen sets its text sizes with literal numbers: 16 or 24 sp for the date-of-birth button and the gender, weight and date-of-birth titles, and 16/24 sp with 14/24 trim sizes for the numeric edit fields. Other screens size the same kinds of text from the app's shared font-size definitions, so this screen can drift out of step and has to be edited by hand whenever typography changes. I want every phone and tablet size here to come from those shared definitions. Tuning a size should then update this screen along with the rest of the app.

Right now the screen picks its sizes with `ScreenCalculations.IsTablet(Resources.DisplayMetrics)` and then passes hard-coded numbers. In the date-of-birth button setup and in the block that styles `txtGenderTitle`, `txtWeightTitle` and `txtTitleDateOfBirth`, phones get 16 sp and tablets get 24 sp. The field-configuration method that takes `pobjField` and `piEditTextWidth` uses 16 or 24 sp for `EditTextValue` and sets `TrimSize` to 14 on phones and 24 on tablets. None of these numbers is tied to anything outside this file.

That is the whole problem. The project already keeps font sizes in shared constant classes split into Phone and Tablet groups. One set sits under `jalvera.droidapp.local.Constants.FontSizes` and has a `PageTrim` entry. Another sits under `JALVERA.Droid.Constants.FontSizes` and has `EditTextValueEditText` and `EditTextValueTrim` entries. Because this screen bypasses them, a change to those definitions never reaches it.

The fix is to swap each literal for the matching constant. The page-level title and button text use `PageTrim`. The edit field's text size uses `EditTextValueEditText`, and its `TrimSize` uses `EditTextValueTrim`, each with the Phone or Tablet variant chosen by the branch it already sits in. I follow the namespaces each part of the code already uses. The field method already reaches into `JALVERA.Droid.Helpers` and into `jalvera.droidapp.local.Constants.Dimensions.TableToPhoneRatio`, so mixing both constant roots here is consistent with what is there. I keep the `IsTablet` if/else shape instead of folding it into a helper that returns a size for the current device. A helper would be tidier, but it would change control flow across several call sites for no gain in this task. The width calculation with the tablet ratio stays as it is.

Nothing outside this file should need to change, assuming those constants exist. I still need to open both constant classes and confirm a few things. `PageTrim` should be 16 and 24 for phone and tablet. `EditTextValueEditText` should be 16 and 24, and `EditTextValueTrim` should be 14 and 24. If any of them differ, this screen will visibly change size, and I want that to be a deliberate choice rather than an accident. I also need to check the types. `SetTextSize` takes a float, so an int or float constant both work. `TrimSize` on the field object has its own type, though, and the trim constant has to convert to it implicitly. A float constant assigned to an int property would not compile.

One edge case is the namespace split. Both roots define a class called `FontSizes`, and the edit-field sizes are probably not the same as `PageTrim`. It is easy to reach into the wrong root by mistake, so I keep the full qualification on every reference rather than adding a using directive that could make `Constants` ambiguous. The tablet branch keeps the 1.5× width conversion untouched. Only the font values move.

A test, or at least a check on one phone and one tablet configuration, should confirm a few things. The date-of-birth button and the three titles should report a text size equal to the Phone or Tablet `PageTrim` value. Each configured field's `EditTextValue` should carry the `EditTextValueEditText` value, and `TrimSize` should equal `EditTextValueTrim` for that device class. Ideally the test also asserts the current pixel-for-pixel sizes, 16/24 for the page text and 16/24 with 14/24 trim for the fields, so any drift in the shared constants shows up on purpose.